The TAPI wrapper classes use names that are hard to read. The field holding the call-notification registration is called `cn`, which says nothing about what it stores, and `GetLines` builds its result in a misspelled local `liness`. I want these renamed to clear, correctly spelled names, in this class and in the sibling class with the same `GetLines` typo, without any change in behaviour.

In this class, `cn` holds the value returned by `tapi.RegisterCallNotifications(line, true, true, 8, 2)` in `SetLine`. It is later handed to `tapi.UnregisterNotifications` both in `SetLine`, when a previous line was set, and in the cleanup method that nulls `line`. The name `cn` makes each of those sites harder to follow, so I'm renaming it to `registration` everywhere it appears. `GetLines` collects `AddressName` from each `ITAddress` in `tapi.Addresses` into a list named `liness`. I'm fixing the spelling to `lines`.

This is a rename only. The `!= 0` guards, the reset to 0, and the register and unregister calls keep their current order and arguments. The sibling class builds its `GetLines` result from `TapiApp.Lines` and has the same `liness` typo, so I'm fixing it at the same time to keep the two classes consistent. Both names are private, a field and a local, so no callers outside these classes should need to change. Compiling the project is the main check. Any existing tests for `GetLines`, `SetLine` and cleanup should pass unchanged.